Appendices merged into a master Word document lose the master's page layout. When a job's forms are combined into the complete document, each appended section starts on a new page but falls back to Word's default page size and margins instead of the master template's. A master set up for A4 with narrow margins ends up with appendix pages in a different layout, so the printed report is inconsistent. Every section break added during the merge should keep the master template's page size and margins, and the master's own closing section settings should stay in place.

When clsJFLtoDOCX.ConvertJFLtoDOCX builds Complete.docx, it puts a section break after each form it appends to the master. Each break is a paragraph of its own, and the new section opens with an empty paragraph. Those break paragraphs probably carry section properties that only say the next section starts on a new page. In WordprocessingML a paragraph-level sectPr fully describes the section that ends there. Because these carry no pgSz or pgMar, Word uses its defaults for them, and only the final section, governed by the body-level sectPr, keeps the master's layout.

The obvious shortcut is to clone the master body's whole sectPr into every break. I would rather not. That element can hold header and footer references, column settings and its own section type, and copying those blindly could duplicate or misdirect references, or clash with the nextPage type the break needs. Instead I will read the page size and page margin from the master's closing sectPr and append clones of just those two after the type element. That keeps the schema order of type, then pgSz, then pgMar. They must be clones, because moving them would strip the master's own sectPr. If the master has no sectPr, the breaks should probably stay as they are today, but that path still needs a look.

The current test's master template is built with MakeDocx and has no section properties, so it cannot catch this. I will open the master after creating it and append a body sectPr with an A4 page size and explicit margins. The Left and Right margins are unsigned, unlike Top and Bottom. With a body-level sectPr present, the expected paragraph text gains one more trailing empty entry, probably from the closing sectPr, so that expectation changes too.

The test should then open the output and collect the SectionProperties of every ParagraphProperties that has one. It should assert that there are exactly three and that each one's outer XML is exactly nextPage type, the 11906 by 16838 page size, and the 720 and 900 margins. Comparing exact XML pins the element order and checks that nothing extra, such as header references, comes along.